The local database's connection string (its path under the Data folder with FailIfMissing) is written out by hand in several places: the merge, the restore, the backup and the SqlSugar setup. The merge should reach the local database the same way the others do, so a path or setting is fixed in one place.

Today the merge builds its own SQLiteConnectionStringBuilder, pointing at "线货通.mbdb" under DataFolder with FailIfMissing set, then opens the connection before attaching the other database. DBUtil already does the same thing privately for the backup, and the restore and the SqlSugar config each repeat it. I am making DBUtil.Open internal and adding a LocalConnectionString property, then pointing every copy at them. That is better than each place building its own string. In the merge I call DBUtil.Open() inside the using block and drop the manual Open, and I add the SelviNix.Class using.

One thing to check: the merge builds its path from DataFolder, while DBUtil uses BaseDirectory\Data. They are probably the same folder, but I should confirm before treating the change as behaviour-neutral. The other database is still looked up under DataFolder. A test should check that the merge still fails when the local file is missing, and that ATTACH and the shared-table query work on the connection DBUtil returns.